The job tests contain the same long sequence of raw touch coordinates twice. The sequence opens the pause menu, turns the tutorial off in Options and starts a new game. It should be written once, under a readable name, so a layout change means one fix instead of hunting through tests.

Two tests in JobTests type out the same ten-step Do sequence by hand: "down 635 446" through "down 400 341" with an "up" after each. The first test uses it so the next run has no missed first touch breaking the combo. The second uses it before checking that the Main scene comes back with timeScale 1. Nothing in the coordinates says what they press, so a reader has to trust the comment, and any change to the menu layout has to be made in both places. Game already wraps the new-game taps as NewGame, so the matching fix is a second helper beside it, named for what it does and documented as pause menu, Instruction off in Options, back, New Game.

Both call sites pass exactly the same taps in the same order, so behaviour should not change. The surrounding "wait 100" and Show calls stay where they are. No new test is needed. The existing assertions on the scene and timeScale after it already pin the helper's effect. It is probably worth grepping the other tests for the same coordinate string and replacing those too.